The UI panel falls back to a hard-coded 1920×1080 reference resolution when no fixed presentation surface exists. That means the fallback size is defined in two places, which can silently drift apart if the gameplay surface's reference size ever changes. The panel's fallback should follow whatever reference size the gameplay presentation surface declares. While touching this area, the timing-meter tick layout uses unclear local names such as height2 and width2, and these should read clearly. There is no intended change to layout behaviour.

When `_hasFixedSurface` is false, the panel settings set `referenceResolution` from the literals 1920f and 1080f, each rounded with `Mathf.RoundToInt`. The comment above it says that without a surface the reference is 1920x1080. That matches the surface's intended default today, but the number is duplicated. If the presentation surface's reference dimensions move, the UI would keep scaling against the old size, and nothing would flag it.

I want the fallback to read `GameplayPresentationSurface.ReferenceWidth` and `ReferenceHeight` instead of the literals. This probably means exposing those as public static or const values on that type, so the file defining `GameplayPresentationSurface` needs a look and likely an edit. I keep the `Mathf.RoundToInt` wrapping so that non-integer reference values still convert to `Vector2Int` the same way. The fixed-surface branch using `_surface.SourceWidth` and `SourceHeight` is unchanged. As long as the constants equal 1920 and 1080, behaviour is identical and the existing comment stays accurate.

In the tick loop, `height2` and `width2` are just the per-tick height and width: 22 and 2 for the centre tick, 14 for ticks where i % 5 == 0, and 8 otherwise, with width 1 for non-centre ticks. I rename them to `tickHeight` and `tickWidth`. The left, top, width and height assignments keep the same arithmetic, so ticks are still centred on x and on a 36 px line. A test should assert the fallback reference resolution equals the surface's reference constants, and that tick 5 gets height 22 and width 2 with its left offset set to x minus 1.